Several public methods on the shared `PmsData` data-access class have misspelled names: `LoadByIteam`, `InserPatientProfile` and `GetSeesionByMrn`. Every caller, including the report forms and the tests, has to repeat the typos. The names should be spelled correctly so the API reads cleanly and is easier to find.

In this medication report form, the handler looks up the patient's session by MRN. It calls `PmsData.LoadByIteam("GetSessionIdByMRN", …)` and takes the first cell of the first row as the session id. It then passes `LoadByIteam("MedicationReport", sessionId)` to the report as its data source. The behaviour here is fine; only the name is misspelled. Renaming the method on `PmsData` breaks every call site, so this form has to switch to `LoadByItem`. The same goes for the patient data report, the sign-value grid and the tests.

I am renaming outright rather than keeping obsolete forwarding aliases. This is an internal class, and all callers can be updated together. Related misspellings go in the same sweep: `InserPatientProfile` becomes `InsertPatientProfile` and `GetSeesionByMrn` becomes `GetSessionByMrn`. I am also renaming `IsAlreadyAvailable` to `IsNew`, because a true result means the item is not yet recorded. The query keys stay exactly as they are. A clean build plus the existing tests will show that nothing still refers to the old names.